This report's schema setup doesn't compile. The calls that fetch the account table, the cost center table and the fiscal-year begin/end dates don't match how those helpers take their result arguments. The code needs to build again so the report can fill its schema.

In FillSchema, the code currently passes dtAccount to OnAT.GetAccountTable with `out`. It does the same for dtCostCenter with TZ_CI.GetCostCenterTable, and for dateBeginYear and dateEndYear with SQLTransaction.GetDates. Those helpers evidently take these parameters by `ref`. Other report files already call GetAccountTable and GetDates with `ref`, and other files are being switched from `out` to `ref` in the same way. So the fix is to align this call site with the real signatures. Changing the helpers back to `out` would ripple into every existing caller, so I won't do that.

Since the parameters become `ref`, the variables must be definitely assigned before each call. They already are: the tables start as null and the dates start as DateTime.Now. The existing comment says those placeholders are always replaced by GetDates and only satisfy definite assignment. Everything after the calls, such as the error checks and early returns, stays as it is. The real check here is that it compiles. A quick test should also confirm the report still gets account, cost center and year-date data.